The client has no way to work with invoices and estimates. It cannot save or list them, number them, read their statuses, terms and templates, or preview one from its stored HTML template. The proxy's file transfer can only fetch a stored file by writing it to a local folder. Invoice support is wanted, and a preview needs a template's content in memory.

Today the file transfer's DownloadFromServerToClient calls IBinaryFileService "Read" on the connection and gets the bytes. It returns null if there are none, and otherwise writes them under the client's temporary folder and returns that path. The invoice preview lays out a document from an InvoiceTemplate's BinaryId, an HTML stored file. Going through a temporary file only to read it back is wasteful, and it leaves files behind. So I'll add OpenStreamFile to the file-transfer interface, returning the byte[] from the same "Read" call, and have DownloadFromServerToClient call it. There is then one path to the service, and the null check stays where it is. The existing doc comment about writing under the temporary folder belongs to DownloadFromServerToClient, and the new one-line member goes between it and the method.

The other needed piece is wiring: the constructor must call Invoices(connection) next to Tickets(connection) so the invoice stores exist. A test should check two things. OpenStreamFile returns exactly the bytes "Read" returns, null included. DownloadFromServerToClient still returns null for missing content.